When the small floating-text pool runs dry, picking up money is silently lost: the value isn't added to the game manager, and whatever else follows in that method (probably alerting cops) doesn't happen. Money should always count, and only the floating "$" label may be skipped.

Right now the money handler in MoneyReceiver builds the "$" string and asks GUIPooler.current.GetSmall() for a text object. If that returns null, it returns straight away. That means GameManager.Instance.GotMoney(value) is never reached, and neither is anything after it. So a purely cosmetic shortage in the pool changes the score and gameplay. This is worst when lots of money is collected at once, which is exactly when the pool is most likely to be empty.

I'll keep the null check but narrow it. Only the positioning, SetActive and SendMessage("Show") calls go inside an "if text is not null" block, and the rest of the method always runs. Growing the pool wouldn't remove the failure mode, so I won't do that. The comment should say the money counts without a label. A test should exhaust the small pool, then collect money and assert that GotMoney's total still increases.